The wave spawner reads the stage layout using locals named `bindata`, `hang` and `dau`, which give no hint of what they hold. The loaded text asset, the waves of a stage and the enemy indices of one wave should carry names that say what they are. Someone editing the map format or the spawn loop should not have to work out the meaning from context. Behaviour must stay exactly as it is.

The spawner loads the map text asset for the selected map (`slmap` plus one) and splits it on newlines into stages. It splits the current stage on ';' into waves and splits the current wave on ',' into indices into `Enemy`. The comment already explains that format, but the locals `bindata`, `hang` and `dau` don't match it. I'm renaming them to `mapAsset`, `waves` and `wave` so the code reads like the comment. `wave` for one entry of `waves` fits how the loop uses it. I'm keeping `map` because it already says what it is. The same kind of cleanup is happening in the enemy scripts, where a local named `gameObject` shadows the component property and `d()` becomes `CallDes()`, so this file should follow the same style.

These are only local renames inside the method. Nothing outside the method can refer to them, so no other file needs to change. I need to update every use: the `mapAsset.text` split, the `countTurn >= waves.Length` bound check, the `waves[countTurn]` split, `CountEnemy = wave.Length`, the loop limit and the `Convert.ToInt32` index. A single missed use fails to compile, so the build itself catches mistakes. The conditions, the `countTurn = -1` reset, the win path and the spawn range of `CreateQuai` plus or minus 8 stay the same. The only real check is that it compiles and that a map still plays its waves in the same order with the same enemy counts.